A logged-in user who is not an administrator can still open pages of an app meant for administrators only, such as the SMS Gateway's Routing page or its users' details, even through an Ajax request. The menus already hide these pages from such users. The web GUI's own page check should admit users the same way the menus do, so that a page hidden from someone cannot be reached directly either.

In `isAllowed`, a page whose visibility names its audience asks that visibility, and a page whose `AllowedUserGroups` include the guests group is open to everybody. Any other page only needs `session.IsLoggedIn`. So the groups the site map sets on an app never count here, while the menus ask `OzGSN.CanView`. I will return `gsn.CanView(session.UserID)` in that last branch so both places decide alike. I am not writing a separate group lookup, which could drift from the menus. `CanView(null)` is already false for non-guest pages, so a guest is still kept out.

One risk is that `CanView` has to find the protected groups. Today the group manager seems to only protect those groups, not add them, so I will add every group and then mark protected ones. Otherwise System users could probably lose apps they should see.

The tests should cover two cases. First, a non-admin session posting `mode=AjaxUpdate` to an admin-only app's page gets `NotFound`. Second, a freshly started user can view pages of an app for System users.